When the configured Team Foundation Server does not answer and I type a different server in the Team System tab of Options and press Test, the server is reported valid, but the project list does not come from the server I typed. Refreshing the projects and pressing OK also work against the wrong connection. So I can neither pick a project from the new server nor save it. After a successful Test, the project list, Refresh and OK should all use the server I typed. The list should show that server's projects, including ones added since Test, and OK should save both the server and the chosen project.

Today ValidateTeamSystem checks the typed name with basCYVETOUtils.ValidateTFSServer(txtTeamFoundationServer.Text, strError). On success it fills cboProjects from TFSConnection, and its own summary admits that TFSConnection is set by the background worker, not by the name just validated. So validation and population talk to two different servers. If the configured server (say "nosuch") never answered, TFSConnection is whatever the worker left behind, probably nothing useful. The typed server passes the check, but its projects never reach the combo. Refresh and OK probably also lean on TFSConnection, so they inherit the same mismatch.

The cause is that the check throws away the connection it makes. Rather than keep validation separate and then repoint the worker, I'll have ValidateTeamSystem connect with basCYVETOUtils.ConnectTFS on the typed text and store the result in TFSConnection. Success then means the connection is not Nothing and IsConnected. Validation, the project list, Refresh and the save on OK all share that one connection to the server the user named. This is simpler than racing the background worker, and it means a successful Test leaves the form in a consistent state. On failure the list still resets to the single default project, and the icon, tooltip, error provider and strError still report the outcome. I should check that ConnectTFS fills strError the way ValidateTFSServer did. I also need to look at whether Refresh and the OK handler read the server from TFSConnection. If OK saves the text box or an older field instead, it will need adjusting too. The doc comment on ValidateTeamSystem should say the connection is kept for the project lists and for OK.

One edge case is a background worker that finishes after Test and overwrites TFSConnection with the unanswering default server. That needs a look. Another is a later failed Test replacing a good connection. That is acceptable, because the list resets anyway.

The test should start with the configured server set to "nosuch" and a local server description for "tfs.local" with two projects. It ticks Use Team System, types the server and clicks Test. It then adds a third project and clicks Refresh, picks the first entry and clicks OK. It should pin down that all three projects are listed with the server suffix, so Refresh hits the live typed server. It should also check that "tfs.local" and "Billing" are saved and that the form closed.